In the DressCupboard auto-scroll decay, the swipe speed is divided through a local copy, speedMultiplayer, that only mirrors swipeSpeedLoweringMultiplayer and adds nothing. Drop this needless indirection so the decay reads directly from the configured field, with the scrolling behaviour left exactly as it is.

Right now, each time the auto-scroll branch runs it copies swipeSpeedLoweringMultiplayer into a local float named speedMultiplayer, then divides swipeSpeed by that copy. Nothing changes the local between the assignment and the division, so the copy is pure noise. It also pulls the field name away from the comment that explains why swipeSpeedLoweringMultiplayer has to be above 1. I will remove the local and divide by the field itself. That keeps the comment next to the expression it describes, and the result does not change.

I am leaving the geometric decay, the check that stops scrolling once Mathf.Abs(swipeSpeed) drops below 0.001f, and the clearing of needToAutoScroll exactly as they are. A field value of 1 would still stop the speed from shrinking, but that behaviour is the same before and after this change. The only test needed is a regression test: for a fixed starting speed, the sequence of swipeSpeed values and the step where needToAutoScroll turns false should match what they are today.